Two data-layer faults need fixing. A config family edited in place keeps its old update date when saved. Explicit-key inserts can fail because SET IDENTITY_INSERT ON, the insert and OFF may each run on a different connection session. Saved rows must carry correct dates, and key-preserving copies must work.

Today GetAllChangedEntitiesExceptDeletedAndDetatched reads ObjectStateManager entries straight away. It never runs change detection first. An entity changed only through a property setter is still Unchanged at that point, so the save-time stamping skips it and UpdateDate stays as it was. I'll call ChangeTracker.DetectChanges before reading the entries. That is cheaper than turning on proxies or marking entities Modified by hand at every call site.

IdentityInsert runs ON and OFF through ExecuteSqlCommand, and EF opens and closes the connection around each command. The setting belongs to the session, so it can be lost before the action runs. I'll open the connection if it is closed and close it in the finally block only if I opened it, so a caller's connection that is already open stays open.

The test should load a family, rename it, save, and assert that UpdateDate changed. It should also assert that the connection state is Open inside the action. I'll also dispose the context in CreateTempContext when initialization throws.